When a feature has never had the reserved knowledge-base property, GetKnowledgeBaseProperty returns Nothing, and any caller that uses the result without checking fails. The property should instead be created on the spot, with its proper caption, so that every feature can carry knowledge-base data.

Today GetKnowledgeBaseProperty takes the feature's CustomProperties and tries to fetch the reserved property inside a Try, with an empty Catch. If the lookup throws, or the feature simply never had the property, retval stays Nothing, and that is returned. The doc comment even advertises the Nothing result. Callers then either have to guard every use or they crash on a fresh feature. The knowledge-base extension (058) already creates this property when it is missing, so the getter should behave the same way.

I keep the existing lookup and only act afterwards: if retval is still Nothing, I call EspCP.AddByEnumeration(Utilities.CYBERIO_Properties) and set its Caption to My.Resources.KnowledgeBase. I am not folding this into the Catch block, because a lookup that returns Nothing without throwing must also be covered. One edge case is that the function now changes the feature as a side effect, so read-only callers that tested for Nothing probably need a look. The summary comment changes to say the property is made when missing. A test should show that a feature without the property gets one with the right caption, and that a second call returns the existing property rather than adding another.